Three host events leave the LCD display out of step with what actually happened. When a player's card is pulled while the main screen is up, the main screen keeps showing that player's name. When a second terminal-reserve answer arrives while the reserve screen is already open, the new message never appears. When a terminal-draw event arrives while a draw page is closing or gone, the new parameters go nowhere and the draw does not start. Each case should show the current state.

On CARD_EXTRACTED the handler calls only `_form.ExtractCard()`. `HolderName` keeps its value and nothing redraws MAIN. The main screen stays up for a player's card, so the old name remains visible. I clear `HolderName` before the extract. Then, if `CurrentBody` is still MAIN, I call `Body.Main.Bind()` so the label is drawn again, empty. For the TERMINAL_RESERVE event the handler always calls `BindContainer(TYPE_BODY.TERMINAL_RESERVE)`. A second answer updates the info through `SetInfo`, but probably does not redraw when that body is already current. So when the body is already up I call `Body.TerminalReserve.Bind()`, and otherwise I keep `BindContainer`.

TERMINAL_DRAW currently trusts `BrowserActive` together with the target. A page in HIDE, or one that has been uninstanced, can still pass that test, and it then swallows the update. I only send the parameters to the open page when the target is TERMINAL_DRAW and `BrowserState` lies from INIT to RUNNING, inclusive. I also need `UpdateTerminalDrawBrowser` to report whether it actually updated, so it has to return a Boolean. If it returns false, I fall through and start the browser. This relies on the STATUS_BROWSER values being ordered so that INIT through RUNNING covers the live states, and that order needs a look. `BrowserActive` may still be used elsewhere.

The tests should check three things. First, that MAIN stays current after a player's card is extracted and `lbl_player_name` ends up empty. Second, that a second reserve answer shows its message in `uc_label_message`. Third, that with `BrowserState` forced to HIDE and the browser uninstanced, a new draw event restarts the browser, so the state leaves HIDE.